The generated IFC entity classes call into the Java runtime bridge through two members with unclear, meaningless names: a static helper on Throwable that runs before each "Unknown inverse attribute" exception, and the field that the implicit Cloneable conversion fills. Those references should use readable names, applied the same way across every entity class, so the code is easier to read and maintain.

Today the inverse-attribute accessors build the message "Unknown inverse attribute: " plus the name, call Throwable.__n350b49d78442d68bfb57f494(), and throw a RuntimeException. The implicit operator that turns an Instance into java.lang.Cloneable assigns the instance to a field called __n419d09ce27d40ccf8a2fb2a7. Nothing about these names says what they do. The helper is probably a hook that affects stack-trace capture for the exception thrown next, and the field holds the wrapped object reference, so I name them __suppressFillInStackTrace and __ref. I only rename. Call order, message text and the wrapped value stay as they are.

The same pattern repeats in many entity files, including the Ifc2x3 and Ifc4 Instance classes, and they take different forms: global::-qualified calls, a default(Cloneable) initialiser, or an object initialiser. Every call site has to move to the new names together, and the Throwable and Cloneable declarations in the runtime need checking to confirm they expose exactly these names. Otherwise the build breaks. A test should confirm that an unknown inverse name still throws RuntimeException with the same message, and that converting an Instance to Cloneable still keeps the same object reference.